The status-message parsing code in the protocol parsers uses local names that don't say what they hold. The boolean that records whether a message is the 29-character extended form is called meA4, and the reference table that flag bits are compared against is called ret. Readers have to work out their meaning from the surrounding code. These should have descriptive names so the parser is easier to read and maintain. Parsed output must stay exactly the same.

The status parser decides the message form from msg_data_raw.Length. A length of 25 is the short form, 29 is the extended form, and anything else marks the message invalid. That decision goes into a boolean named meA4. Later it controls whether status[4] and status[5] are read from positions 21 and 23 and appended to s_flags. The name says nothing about length or form, so I'm calling it extended, which matches the wording the comment above it already uses. In the flag-description routine, the two-dimensional byte table ret is not a return value at all. Bits 0 to 5 of flags[i] are compared against it, and GetNameForStatusFlag's name is added whenever the bit differs. A name like normalBits says what the table stands for: the expected value of each bit.

Both are plain locals, so renaming them touches nothing outside their own methods. No signatures, callers or serialized names change. I'm keeping the logic, the loop bounds, the table size of 6 by 8 and the comments as they are. This is a naming cleanup and nothing more. The same kind of cleanup fits elsewhere: yoda in the firmware bank-size calculation and the misspelled _visualizfyData field behind ProtocolMessage.Visual.

A test should pin the output so it can't drift. A 25-character message and a 29-character message should give the same s_flags and descriptions as before. Other lengths should still be flagged invalid. A flag byte such as 0x41 in flag 1 should still produce the same description text.